Code that only holds an ISession cannot reach the session's undo systems or its page pre-processing. It also cannot tell whether the session has unsaved changes. Designers and other consumers need all of these through the interface to support undo, pre-processing and a save prompt without casting to the concrete session class.

Today ISession exposes items like DocumentManager but nothing about undo, pre-processing, or modification state. The concrete Session is getting these members: a lazily created UndoManager backed by BPUndo and a lazily created PreProcessing obtained from the session factory and parented to the session. It also gets an IsModified flag and MarkModified, which sets the flag and raises a Modified event. Callers working through ISession would otherwise have to downcast to Session, which defeats the interface and breaks any other implementation. So I am declaring UndoManager and PreProcessing as getters, IsModified as get/set so a save or load can clear it, and MarkModified(ISessionItem) so an item can report itself as the change source.

I am leaving the Modified event off the interface for now. Every other ISession implementation, if there are any, probably needs these members added, and I still need to check for them. A test should confirm three things: MarkModified sets IsModified to true; the lazy getters return the same instance on repeated calls; and the pre-processing has the session as its parent.